When a presentation with ticker or clock zones is published, the font file and background bitmap those zones use are not sent along. The player then lacks files the zone needs. Publishing should also collect each ticker and clock zone's font file and background bitmap.

Right now Sign.Publish gathers the playlist media through GetMediaFiles. It then adds the additional files, the RF channel data, the HTML sites and the plugins. It never asks a zone's Widget for anything. Widget.Publish exists and adds the font when FontIsFile is true, but nothing in this method calls it. I'll also extend it to take the BackgroundBitmapFile and skip empty paths. In Publish I loop over the ticker and clock widgets right after GetMediaFiles and let each add its own files. I get those widgets from a small ZoneWidgets enumerator, which the broken-link check can share. Zones without a widget are skipped.

The ticker and clock zones should probably write their widget XML with the Publishing flag, so the published paths match. The test should add a ticker with a font file and a bitmap. It should pin the order: font, bitmap, then the additional file. The additional file should still carry ForceContentTypeOther.